The comparison and equality members of ParseError are hard to read. The typed CompareTo, the comparer-taking CompareTo, and both Equals overloads copy the tags into throwaway locals named tag and tag2 before comparing them. The non-generic CompareTo also casts obj to ParseError again in its null checks, even though it has already cast it once. I want these members tidied so they read naturally. Behaviour must stay exactly the same: the same ordering, the same equality results, the same null handling and the same hash agreement. Callers and stored sort orders must not notice any difference.

Each comparison member follows the same shape. It handles nulls, then copies _tag and the other instance's _tag into tag and tag2. If they are equal it defers to CompareCases or EqualsCases. Otherwise it returns tag - tag2, or false in the equality case. The comparer-taking CompareTo first casts obj into parseError, then still writes (ParseError)obj twice in its null checks. The locals and the repeated casts carry no meaning. Tags are plain ints read from immutable state, so reading _tag directly at each use gives the same values. I'll inline the field reads and use parseError in the null checks. I'll keep the explicit subtraction rather than switching to _tag.CompareTo(obj._tag). The comments say the result can fall anywhere from -6 to 6 and that renumbering the cases changes the order. Some caller may rely on the magnitude, so returning only -1, 0 or 1 would be a real behaviour change and not a cleanup.

For edge cases, the null paths stay as they are: null against null gives 0, this null against a non-null gives -1, and a non-null against null gives 1. Equals(object, comp) still returns false for a null argument through the pattern match. The `this == null` check looks odd, but it is outside this tidy-up, so I'll leave it. The comment in the typed Equals about the comparer and hash agreement still holds, because the comparer passed in is unchanged.

Tests should fix the current results. HelpRequested compared with DuplicateFlag returns -6 from both CompareTo overloads. Same-tag comparisons return whatever CompareCases gives. The null combinations return 0, -1 and 1 as above. Equal values still produce equal hashes. Nothing outside this class needs to change.